The festival report's comment on the merchandise "Restlager" figure describes the order of operations wrongly. It says the remaining stock is read before ageing takes effect. Anyone checking the report numbers is misled about whether ageing could change the shown stock. The comment should describe the actual order and explain why the displayed sums are still correct.

The merch note shows remaining stock for each item as the sum of new and old stock: MerchStockShirts plus MerchOldStockShirts, and the same for patches and posters. The comment above it says these values are read after the sales loop but before ageing affects the earlier report numbers. That ordering is probably not true any more, or is at least misleading. As I understand it, ageing runs before this note is built, and I still need to confirm that in the festival-end flow. Ageing only moves units from the current stock into the old stock, so each displayed sum is the same whether it is read before or after that step.

I am rewording the comment rather than moving the read earlier. Because each figure is a sum, the ageing order cannot change the output, and the comment only has to say why. The per-item sold counts and merchOldSoldThisFestival come from the sales loop and are not affected. A test could pin down that each displayed Restlager value equals new plus old stock, both before and after ageing, so the stated invariant holds.